The cache layer no longer builds against the current shared libraries. The timeout helper, the alarm list types, the request result codes and the request progress enum have all been renamed or reshaped, and this file still uses the old names. I want it brought in line with the current API so the project compiles, with no change to how requests fail or succeed or how often each cache refreshes. Callers should also be able to create a cache request without giving a timeout and get a sensible default of 30 seconds.

Today the cache code sets up its static refresh timers with `FentaTo.Timeout(n, ETimeUnit.seconds)`. It builds the alert list with `AlarmUserType.Alert`. Each request handler except the eco report one treats `ResultCodes.ok` as success, and each falls back to `ResultCodes.other_error` when `CommRequestMgr.SendRequest` returns null. The `CacheRequest` constructor resets progress through `Request.ReqProgress.None`. The updated libraries no longer have any of these names. `ETimeUnit` now spells the unit `SEC`, and the `Timeout` constructor takes a third boolean. The alarm type is `Alerts`. The result codes are Pascal-cased to `Ok`, and the generic failure code is `Fail`. `ReqProgress` is reached directly. The related cache files are moving the same way: `ServerError`, `NO_ANSWER`, `rcOK` and `OK` become `Fail` and `Ok`, and the log levels are renamed too. So this is one consistent rename across the cache layer, not a change in behaviour.

I'm doing a straight mapping to the new names. I'm not adding compatibility aliases or helper wrappers. The library is the source of truth, the sibling files are already being moved to `Ok`/`Fail`, and a shim would only keep the old spellings alive. For the timers, every interval stays exactly as it is: 12, 300, 300, 300, 5, 15, 120, 6, 9, 61 and 38 seconds. For the new boolean I pass `false` on all of them. I still need to check in the library what that flag controls, and confirm that `false` matches how these timers behaved before. If it affected whether a timer starts out expired, the first refresh after login could shift.

For the result codes, the key point is the null-request fallback. Every handler that used `other_error` when `creq` or `rq` is null now reports `Fail`, and otherwise still forwards the server's own `ResultCode` with `ReqResult.Fail`. The success checks compare against `Ok` in the same places. The eco report handler keeps checking only `RequestResult`, not the code. The rating handler still replies `-1` on failure. The geo and e-toll activation handlers still report `ReqResult.Ok` to the caller even when the reply's own `ResultCode` refused the change, and they touch the cached vehicle only when that inner code is `Ok`. I'm leaving all of those control-flow differences alone. The inline comments that still say "other_error" describe the old name, so I may reword them to say `Fail`.

The remaining piece is the constructor. Some callers construct a `CacheRequest` from just the type, the parameters and the result callback. The login path passes 15 explicitly, so the four-argument form stays. I'm adding a three-argument overload that chains to the existing one with a timeout of 30. Chaining keeps the field setup in one place: request type, progress reset and zero percent all run in the existing constructor.

Beyond this file, the other cache files need the same treatment, and their log levels need mapping (`DEBUG_LOW` to `Trace`, `Writing` and `Debug2` to `Debug`, `Info` to `Information`). Login-specific codes also map to the library's new ones. I should search the project for any remaining `ResultCodes.ok`, `other_error` or `ETimeUnit.seconds` that the compiler might catch only in code built under other configurations.

A test should pin down a few things:
- A handler given a null `CommRequest` replies `Fail` with result code `Fail`.
- A non-`Ok` server code is forwarded unchanged.
- The activation handlers leave the cached flag untouched when the inner reply is not `Ok`, while still reporting `ReqResult.Ok`.
- The three-argument constructor produces a request whose timeout is 30 and whose progress starts at `None` and 0 percent.
- The refresh intervals still fire at their stated seconds.